Scene indices and physics layer numbers are written as bare integers across the codebase, for example when unlocking waypoints 4 and 5 for the jungle levels. Readers cannot tell what a number means, and reordering the build's scenes silently breaks gameplay. Each scene and layer should be referred to by a meaningful name instead.

In HeadsUpDisplay, the tutorial-completion path sets the quest objective to ENTER_JUNGLE_LVL_03 and then calls ActorManager.Player.AddLevelWaypoint with the literals 4 and 5. The comment says "waypoints 4 and 5", but nothing ties those numbers to the first two jungle scenes. The same scene indices are hard-coded in QualityManager's switch, the spawn messengers, WaypointWidget, LevelCompleteMenu and SceneLoader. Layer numbers such as 18 and 19 are hard-coded for projectile and AoE hits. I am replacing all of these with named entries in the shared Constants class, such as JUNGLE_01, JUNGLE_02, TOWN_SCENE and the attack layers.

The QualityManager switch uses the names as case labels, so they have to be compile-time constants and not runtime lookups by scene name. They must also keep exactly today's values, so behaviour does not change. Waypoints 4 and 5 have to equal JUNGLE_01 and JUNGLE_02, which the QualityManager comment also implies. A check worth keeping is that each constant matches its scene's build index. Any leftover literals across the project still need a search.